When two calls to SetOperationalAlarm arrive at the same time for a detection unit that has no alarms yet, they can race on the alarm dictionary. Alarms can then be lost or the dictionary corrupted. Concurrent first alarms for a new unit should all be recorded reliably.

Today SetOperationalAlarm checks activeOperationalAlarms.ContainsKey and inserts a new List<OperationalAlarm> before it takes the locker lock. Only the additions based on vehicleStatusFlag run under the lock. Two threads reporting the first alarm for the same detectionUnitUid can both see the key missing and both assign a fresh list. One thread's list is then overwritten, so an alarm already added to it is dropped. A plain Dictionary written from several threads can also have its internal state damaged, since the lock does not cover every write to it.

The fix is to move the check-and-create inside the existing lock, so every write to the dictionary happens under locker. I could switch to a ConcurrentDictionary with GetOrAdd, as the related task class does, but the List values are still mutated. That would need the lock anyway, so one lock over both steps is simpler. Other members that touch activeOperationalAlarms probably need a look to confirm they take the same lock. A test should fire many concurrent first calls for one new unit, each setting the overheight bit (1 << 2), and assert the unit ends up with one alarm per call.